The main window now hosts the HUD and popup editor, but its keyboard shortcuts (undo, redo, delete) do nothing while it has focus. Closing the main window also drops the editor panels' layout state. Users expect both to work as they do elsewhere.

The main window's code-behind currently handles only opening the replayer and closing. OnClosed calls ApplicationHelper.ShutDown directly, because the program shuts down explicitly from App. The view model now exposes an EditorViewModel as Editor. The editor offers OnKeyPressed, which reports whether it consumed a key, and OnParentWindowClosing, which persists its panels' state. Nothing in the window feeds it key events yet, and nothing tells it the window is closing, so the shortcuts are dead and the panel state is lost.

I'll add a KeyDown handler for the editor element that forwards the KeyEventArgs to Editor.OnKeyPressed. I'll assign the handler's result to e.Handled so keys the editor ignores keep routing normally. This needs System.Windows.Input, and the XAML still has to wire the editor's KeyDown to the handler. In OnClosed I'll call Editor.OnParentWindowClosing before ShutDown, because once shutdown starts the editor may never get a chance to save. Tests should check that undo, redo and delete act only while the editor has focus, that other keys stay unhandled, and that panel state survives closing and reopening.